The UI test helper that signs in keeps retrying for as long as the login window shows the connection-error message. If the backend never becomes reachable, the test run hangs forever and never fails. Retries should stop after a bounded time, so a broken connection gives a finite result.

TrySignIn gets the shown LoginWindowController and loops. Each pass sleeps 200 ms, clicks SignInButtonAction:, and waits for the SpinnerModal overlay to hide. It repeats while the login window is still shown and ErrorLabel equals the localized ConnectionErrorLW text. Nothing else ends the loop, so an unreachable server keeps it spinning with no limit. I'll set a deadline before the loop, thirty seconds from DateTime.UtcNow, and add a check against it to the while condition. A time bound is easier to reason about than a count of attempts, because each pass also waits on the spinner through Eventually.

Once the deadline passes, the method simply returns with the window still up and the error showing. I expect callers such as SignIn to then fail on their own checks rather than hang, but I still need to confirm that. Using UtcNow avoids clock shifts. A test should confirm that sign-in against a dead connection ends in roughly the bounded time.